When a document is generated without a serie or concept code, the SDK mode falls back to the ones in the machine's CONTPAQi setup, but the web-service (WS) mode does not. WS invoices are sent without a serie, and the status message reads "Generando el documento …" with a blank serie. Both modes should fill a missing serie and concept from the configuration, so a WS document is stamped under the configured serie.

Right now the fallback to `configuracion.serie` and `configuracion.codigoConcepto` lives only in the SDK path. The concept and serie are coalesced inline in the `Sdk.CrearDocumento` call, and `documento.serie` is only back-filled after creation succeeds. The `configuracion.tipo == "WS"` branch probably passes `documento` on as is, so a document that names no serie reaches the service with a null one. The `estatus` message is printed before either branch, so it shows an empty serie in both modes.

The fix is to apply both coalesces to `documento` right after the configuration is loaded and before the status message. Each branch then sees the resolved values. The SDK call can take `documento.codigoConcepto` and `documento.serie` directly, and the later serie back-fill becomes redundant. A serie or concept the caller sets explicitly still wins, because `??` only fills nulls. An empty string is not null, so it still passes through unchanged.

The WS branch code still needs a look to confirm it reads serie and concept from `documento`. The test should configure a WS setup with serie "W" and generate a remission with no serie. It should then assert success, that the returned document's serie is "W", and that it is stamped.